Upgrade progress saved for the music screen does not reliably survive a restart on devices set to locales that use a comma as the decimal separator, such as Spanish. A price or level with a fractional part gets mangled or fails to load, so players lose their progress. Saving and loading should produce the same numbers no matter what language or region the device is set to. The other screens that save upgrades the same way need the same treatment.

Right now `saveData` builds `stringMusic` by concatenating each float with `+ ","`. That formats the number with the current culture. `loadData` then splits the PlayerPrefs string on `','`, skips the empty last entry through the `Length-1` bound, and calls `float.Parse` on each piece, also under the current culture. On a comma-decimal locale, a value like 1500.5 is written as "1500,5". The split cuts it into two fields, which shifts every later index, and each fragment is parsed under rules that differ from those on an en-US device. The comma is both the field separator and the decimal mark, so the stored format has to be fixed independently of the device. I'll use `CultureInfo.InvariantCulture` on both sides: `ToString` when writing and `float.Parse` when reading. Swapping the separator for something like ';' would look simpler. It would still leave parsing culture-dependent, and it would break the existing trailing-comma layout that `loadData` relies on.

The indie, pool, farm and gold controllers have the same save/load pattern, so each needs the same edit to both methods. It is probably worth checking whether other PlayerPrefs float strings exist elsewhere. A save already written on a comma locale with fractional values will not recover. Whole-number saves already use the invariant format and keep working. A test should set the current culture to es-ES, save values with fractions, reload them, and check that each field round-trips exactly and lands on the right upgrade.